Several view model files in the VoyageReporting and MarineMaintenance projects carry long lists of `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between projects, and produces IDE and analyzer noise. The sea-passage view model file and its siblings should import only the namespaces they actually use. Behaviour must not change.

This sea-passage view model file imports many namespaces it probably no longer touches. Examples are the Contracts custom enumerations, the SeaPassageEventsReport and Vessel model namespaces, the toolbar pattern, metadata services and grid display helpers. It also pulls in resource messages and tooltips, plus the VoyageReporting Enum, Helper and ModuleStarter namespaces. They are most likely leftovers from code that has since moved elsewhere. I'll keep what the body still needs: the Telerik controls, VoyageReporting contracts, Shared enumerations, the tabs pattern, the view model bases, module navigation, services and the local Data namespace.

I'll rely on the compiler and the IDE's unused-using analysis to decide what goes, not on guessing by eye. Extension-method namespaces and `using static` directives are the risky cases: they can look unused yet still resolve calls. I'll only drop those the build confirms are unneeded. A removed namespace can also have been silently deciding between two types with the same name. A clean build should show that no such ambiguity appears. The same cleanup applies to the sibling SeaPassage, Voyage and MarineMaintenance files. There is no new behaviour to test. A full solution build with no new errors or warnings, plus the existing tests passing, is what should pin this down.